User accounts are not stored or looked up at all. Searching returns nothing usable and signing in never finds a match. Insert, update and delete report success without touching the database, and delete even claims success for a user who does not exist. Users need to be listed and filtered by id, name and password against the main database. Sign-in should return the one matching user or nothing. Insert, update and delete should really change the stored rows and report honestly whether a row was affected. Until then, no login or user management works.

Right now every method in the user provider is a stub. Search and SearchOne return null, the private GetList returns null, GetEntry returns null for any row, and Insert, Update and Delete all return true unconditionally. A caller doing Search().Count would crash on null. A sign-in check via SearchOne could never succeed, and a failed update or delete is indistinguishable from a real one.

The noun provider is being filled in alongside this one, and I want the two to share a shape. Search builds a trailing fragment to follow "WHERE 1 = 1" and appends an AND clause for each non-empty filter field. GetList takes that fragment plus its parameters, runs it through ProviderFactory.MainDBHelper.ExecuteDataTable, and maps each row with GetEntry. The existing "trailing SQL fragment" design suggests concatenating the values straight into endSql. I'd rather extend GetList with a params SQLiteParameter[] argument and bind @id, @name and @pwd. A name containing a quote then just works, the noun test already exercises "O'Neil", and I want the same behaviour here. Because the new argument is params, a two-argument call to GetList still compiles.

Unlike nouns, the user name and password match exactly rather than with LIKE. SearchOne is essentially a login lookup, so a partial name or password must not match. Each field is only added when filter is non-null and the value is non-empty. Search(null) and Search() therefore return every user. For the limit, a count of zero or less becomes -1 bound to @count, which SQLite treats as no limit. A positive count caps the result, and SearchOne asks for 1 and returns the first element or null. Results are ordered by name, so the order is stable and predictable for callers and tests.

GetEntry reads id, name and pwd from the row with ToString(). A small helper builds the three parameters from an entry so Insert and Update bind them the same way. Insert assigns Guid.NewGuid().ToString() when Id is empty and writes it back onto the entry, so the caller can use the id afterwards. That requires adding using System for Guid. Update sets name and pwd by id, and Delete removes by id. All three return whether ExecuteNonQuery affected more than zero rows, so updating or deleting a missing user now returns false instead of true. I assume the table is t_user with columns id, name and pwd, and I still need to check that against the schema that creates the main database.

I should also look at existing callers that may have relied on the stubs. Anything that treated Delete's constant true as meaningful, or that checks Search for null, probably needs a look. Callers that expect a failed update or delete to pass silently will now see false.

A test should start from a fresh main database and insert "tom" and "ann". It should check that Search()[1] is tom, which pins the name ordering. SearchOne with tom's name and correct password should return the id Insert generated, and with a wrong password it should return null. After changing the password and updating, the old password must fail and the new one succeed. After deleting tom, Search() should hold a single user, and both Update and Delete on tom must return false.